The method in InboundConfigHelper that loads the Outbound-File configuration reads the FileApiSetting and FileApiGroup nodes, but its local variables are still called httpApiSetting, httpApiGroupNodes and httpApiGroupNode. The names look left over from the HTTP API loader. They mislead anyone reading or debugging the file-config path into thinking it handles HTTP API settings. The names should match what they hold, the file API setting and its groups. Loading, validation, logging, RobotMsg inheritance, middleware and adapter lookup must behave exactly as before. This is a readability fix only.

The method loads an XML file and selects the single FileApiSetting node. It logs and returns if that node is missing or has no children. It reads a default ApiKey from it, then selects the FileApiGroup children and returns with a log line if there are none. A RobotMsg setting is taken first from the setting node's parent. If the setting node has its own RobotMsg, that one replaces it. Each group is then processed inside its own failure boundary. It builds an InboundFileConfig with TTID, GroupName and ApiKey, falling back to the default key. It collects Api nodes, preferring Apis/Api over bare Api children. It lets a group-level RobotMsg override the inherited one for that group only, reads the middleware DTO, and looks up the DownloadAdapter node. All of this is correct in behaviour. The trouble is that every variable holding these nodes is named as if it were HTTP API configuration.

The cause is simple. The names say "http" while the XPath strings, the log messages and the DTO type all say "File". Someone tracing a problem with a group's ApiKey or RobotMsg will see httpApiGroupNode and may wrongly suspect the HTTP loader is involved, or that the wrong node is being read. Lining the names up with the XPath strings removes that doubt.

I will rename httpApiSetting to fileApiSetting, httpApiGroupNodes to fileApiGroupNodes, and the loop variable httpApiGroupNode to fileApiGroupNode, and update every use inside the method. That includes the null/HasChildNodes guard, the ApiKey reads, the RobotMsg checks on the setting node and its ParentNode, the Apis/Api and Api selections, GetInboundFileMiddlewareDto, and the DownloadAdapter lookup. I considered a broader cleanup, such as renaming ftpConfigNode or pulling the RobotMsg resolution into a helper. I am keeping the scope to the three misnamed locals so the rename carries no behavioural risk and stays easy to review. ftpConfigNode is at least close to an adapter concept and can be revisited separately.

The edge cases matter only in that they must not move. The early returns still fire when FileApiSetting is absent or has no children, and when there are no FileApiGroup nodes. The RobotMsg precedence stays: the parent's RobotMsg first, replaced by the setting node's own, then overridden per group on a copy, so one group does not leak into the next. The wrapped Apis form still wins when both forms exist. I need to check that no other variable in the method already uses one of the new names, so the rename cannot shadow or collide with anything. Beyond that search, every reference sits inside this method, so no other code has to change; these are locals, not members.

Any test should confirm that the loader's output is identical for representative configurations. That means a file missing FileApiSetting, a setting with no groups, a group inheriting the default ApiKey versus supplying its own, and a group with a blank key on both levels being rejected. It should also cover a group with both Apis/Api and bare Api children, and RobotMsg defined at the parent, setting and group levels, checking that group overrides do not spill into sibling groups.

Since nothing observable changes, the main verification is that the project compiles and that a search for httpApi within this method comes back empty. I will leave the log text and XPath strings as they are, because they already say FileApiSetting and FileApiGroup.